The shell window has two gaps. After signing in, the login dialog stays on screen beside the main panel, and after signing out it does not come back, so the user has nowhere to sign in again. Separately, there is no way to update from inside the program: when the server reports a newer version, users should be told, offered a download of the installer with progress and cancel, and the program should close so it can be replaced. A version marked as required must not be skippable.

Today the IsLoggedIn setter only deals with the main panel. On login it makes mainPanel visible and calls LoadMenu. On logout it notifies and clears the tabs, then collapses mainPanel. It never touches loginDialog. The fix is to collapse loginDialog when the user logs in and make it visible again after logout. I put the logout step after the tabs are cleared, so the login screen only reappears once the session's content is gone.

For updating, I want a single public entry point on the window that takes the new version string and a required flag. It builds a message naming Globals.BrandedProgramName, adds a warning when the version is required, and asks Yes/No. On Yes it opens the new download dialog from the Autoupdate namespace. The URL points at autoupdate/setup.php on Globals.Server, passes the version through Uri.EscapeDataString, and appends Globals.Token. It does not save to a chosen file, so the installer is opened from the temporary folder under the name BrandedProgramName plus "Setup.exe". I use this dialog rather than a browser hand-off because its DialogResult tells me whether the installer actually started. I close the window on OK and return, since the installer needs the program gone. If the user refuses, cancels or the download fails, a required update still closes the window and an optional one leaves it running.

This depends on AddSubWindow with true blocking until the dialog finishes, probably by showing it modally. That needs a look, because otherwise DialogResult is read too early. Whatever checks the server version still has to call this method. Tests should pin down that login and logout swap the two panels, that the download URL contains the escaped version, and that a required update closes the window after a refusal or a failed download while an optional one does not.